The cover layout preview draws each field's sample text using the field's horizontal and vertical alignment settings. The conversion from those settings to drawing alignment goes through an unnecessary integer step. It should convert directly and still place text exactly as configured.

In the paint code of CoverLayoutForm, each field's text is drawn with a StringFormat. Its Alignment and LineAlignment come from casting f.ValueAlign and f.VerticalAlign to int and then to StringAlignment. Going through int ties the mapping to the raw numeric values. It also only compiles while those properties are int-convertible. If the alignment type on the field model is being reworked, then a direct cast to StringAlignment is what should work. I still need to check how ValueAlign and VerticalAlign are declared and confirm that a direct explicit conversion exists.

I'll cast straight to StringAlignment and leave the font, brush and trimming as they are. If both sides are enums with matching values (Near, Center, Far), the result is the same as before. I should check that the numeric order really matches, because otherwise left and right alignment could silently swap. A test should render or inspect a field set to each horizontal and vertical option and confirm the StringFormat gets the matching Near, Center or Far value.